On a map built in the editor, a wooden deck laid across the whole river from bank to bank does not reliably carry both cars over, so the wave fails when it should pass. The bank's road up to its edge should move with the bank markers.

The scene setup moves everything standing on a bank from the map's bank edges (x = -16 and 16) to the bank markers Marcador_esq and Marcador_dir. Today that set is the Fixo anchors plus objects whose names start with Path-lado, Trilhos, or Area (except AreaC). The bank's road pieces, named Margem, are not in it, so they probably stay at the old edges while anchors and paths move. The river is carved from the heightmap column before the marker, so the ground falls away a few units short of it. A deck spanning the moved anchors then probably leaves the cars a gap to drive off. I'll add the Margem prefix to the same filter rather than handle it separately, and fix the comment to say why.

For the test, in a new map with the allowances (300 metres of wood, two cars), I back the camera off with Z so the left bank clears the panel strip. Then I place wood from x = 904 to 1096 in steps of 16 at the same height. I assert that exactly 12 pieces whose names start with "D-" exist. After pressing T and waiting 40 seconds, ondas_ok should be 1 and falhou 0.